The cube designer's chart export and Excel round-trip have no test coverage. Nothing checks that saving the chart to a .png file really writes a PNG image, or that an unsupported extension is refused rather than silently producing something else. Nothing checks the Excel form path either: export a data space to an .xls sheet, edit a value in that sheet, import it back, and see the edited value in the data space. Both features are user-facing and easy to break without anyone noticing, so tests should pin down this behaviour.

The test class already has the pieces I need. `Shown` runs a delegate inside a shown form, `Sales()` builds a small sample data space, and other tests put a `CubeDesigner` on the form. What the suite lacks is coverage of two outputs. One is `Cube.SaveChartAs` once `ControlType` is 1, which I take to be chart mode. The other is the round-trip through `XLSDialogManager.ShowExportDialog` and the toolbar's "Import from Excel" item.

For the chart, I add the designer to the form's Controls so it is disposed with the form and not left to the finalizer. I give it a real size, create the control and refresh the cube. Then I save to a temp .png and reopen it with `System.Drawing.Image.FromFile`, and assert on `RawFormat` rather than the file extension, so the test checks the actual encoding. I dispose the image before going on, because it keeps the file locked. The second half asserts that an unknown extension such as .xyz throws `NotSupportedException`. That pins the contract that the format follows the extension and unknown extensions fail loudly.

The Excel test is harder because both directions go through modal file dialogs. I write a small helper, `Answer`, that hooks `Application.Idle`. It waits until the topmost open form has an `AcceptButton`, which tells me the dialog is up and not the host form. It then unhooks itself, types the path into the file-name combo box and clicks OK. The dialog may hold combo box subclasses, so I pick the last control whose type is exactly `ComboBox`. That choice depends on the dialog's layout and probably needs a check against the real dialog. I delete the file beforehand so no overwrite prompt gets in the way.

After the export, I open the workbook with NPOI's `HSSFWorkbook`. I check that row 1, cell 0 is "North" to confirm the layout. Then I set row 1, cell 1 to 15 and write the file back. The toolbar has two "Import from Excel" items, because the export menu's first item uses the same text. I flatten all dropdown items and take the last match, which I expect to be the Excel form's item. That ordering assumption also needs checking against the menu code.

The test should pin down the value that reaches the data space: `dataSpace.Measures[0].Columns[1].doubleData[0].Value` equals 15 after the import. That proves the edit in the sheet came back into the first row's Amount. Both tests use fixed temp file names, in line with the existing CSV test. No production code changes.